Saving or converting employee custom field values in Payroll does not work as intended. The routine that picks the string, numeric, referenced or date stored procedures compares the field's data type against lookup values that do not match the keys employee custom fields actually carry. A field's values can therefore fall through to no procedure, or to the wrong one. Converting a field to numeric or referenced also records the wrong data type key on the field. The routine should recognise the employee custom field types and store the correct type key, so edits and conversions persist.

The routine takes a CustomFieldLkupKey and uses a Select Case to fill FieldDeleteProc, FieldInsertProc, FieldUpdateProc and FieldReferenceKeyField. Those variables start as 0. The cases test SU.LookUpValues.CustomFields.Text, Numeric, Referenced and Checkbox. If the incoming key matches none of them, every procedure stays 0, and the later ExecuteNonQuery calls get a procedure name that means nothing. The same mismatch shows up again further down. Two branches, one for new rows and one for existing rows, test CustomFieldLkupKey against Referenced to decide whether to build the referenced-value parameter set. So a referenced field would be sent through the generic parameter layout instead.

The cause is that these enum members are probably not the data type keys stored on employee custom fields. The employee-specific members are EmplText, EmplDec, EmplRef and EmplDate. The new payroll test sets up a text field ("Locker") with CustomFieldLkUpKey 14703, which is probably one of those employee keys and not the generic Text member. I still need to confirm that each Empl member's value matches the corresponding row in the lookup table. The fix only works if those values are correct.

What I am changing: the case labels become EmplText, EmplDec, EmplRef and EmplDate, and both referenced checks become EmplRef. The branch that was labelled Checkbox handles the date-value procedures. It falls back to the date insert procedure when neither ConvertToNumeric nor ConvertToReferenced is set. So it belongs under EmplDate, and its comment should say date values rather than checkbox values.

The conversion branches write a DataTypeLkupKey parameter onto the custom field row. Today that parameter uses Numeric and Referenced. It has to become EmplDec and EmplRef too. Otherwise a converted field would be stamped with a key that this same routine no longer recognises the next time it runs.

I am deliberately leaving the @NewType parameter alone. It passes CustomFields.Numeric.ToString and CustomFields.Referenced.ToString, meaning the member names "Numeric" and "Referenced" as text. I expect the stored procedure compares it against those literal words. Switching it to EmplDec.ToString would send "EmplDec" and probably break that comparison. This needs a look in the procedure before I am sure, but for now the name stays. I am also not adding a Case Else. A fallback might hide future mismatches, although an unrecognised type would still leave the procedures at 0, as it does today.

Other places in Payroll that compare custom field types against Text, Numeric, Referenced or Checkbox should be searched for and judged the same way. I am not assuming this routine is the only one affected.

Tests should pin down four things. A text-type employee field routes through the custom string procedures. A decimal field routes through the numeric ones. A referenced field uses the referenced parameter layout for both inserts and updates. A date field converted with ConvertToNumeric inserts through InsertCustomNumericValue. For the conversions, a test should check that the DataTypeLkupKey sent is the employee numeric or referenced key, and that @NewType still carries the plain type name.